The garage screen code wraps plain float literals in needless parentheses in several places: the lerp speed multipliers for the car health bar and the HP, speed, handling and durability stat bars, and the damage factors in the repair price calculation. The extra brackets add noise and suggest a grouping that does not exist. Other cleanups are going on in the project at the same time. I want these expressions written plainly, with game behaviour unchanged: the same bar animation and the same repair prices at every health level.

The garage code animates its bars by easing each fill toward a target rate every frame. For the car health bar it computes CarHealtRate from CurrentCarHealth over CarHealth. It then sets CarHealthBar.fillAmount with Mathf.Lerp from the current fill toward that rate, using Time.deltaTime * (1.7f) as the step. The four stat bars follow the same pattern: hpImageForeground, SpdImageForeground, HndImageForeground and DrbImageForeground, each with its own rate. All of them write the multiplier as (1.7f), where the brackets around the literal do nothing.

The repair price logic has the same habit. TamirParasi starts from the tier's base price and is scaled by damage band. The first check compares CurrentCarHealth against CarHealth * (0.3f). The later bands multiply by (0.7f), (0.5f) and (0.2f). The 0.5f and 0.7f thresholds in the else-if conditions are already written without brackets, so the file is inconsistent within one method. A reader who sees brackets around a single constant may wonder whether an expression once stood there or whether precedence matters. It doesn't.

The fix is to drop the brackets around the bare literals and nothing more. In the first price condition I keep the outer brackets around CarHealth * 0.3f, because they wrap a real expression and match how the line reads. Only the brackets hugging the constant go. I'm not pulling 1.7f into a named field, even though five identical copies invite it. That would be a separate refactor that introduces a new name, and this pass is meant to be purely cosmetic. The same goes for the price factors.

There is no behavioural edge case, because brackets around one literal cannot change evaluation order or the float value. Time.deltaTime * 1.7f and Time.deltaTime * (1.7f) compile to the same multiplication. TamirParasi * 0.7f is the same as TamirParasi * (0.7f). The band boundaries stay where they are: under 30% of CarHealth pays full price, under 50% pays 70%, under 70% pays 50%, and anything else pays 20%.

The bar loops also contain a separate issue. They stop only when the fill, rounded to two decimals, equals the unrounded rate exactly. As the existing comments note, a rate like 280/420 never satisfies that. I'm not addressing it here, and I'm not making any claim about it beyond what the comments already say. It deserves its own change. I'll also check the rest of the file for other bracketed literals so the style ends up consistent, rather than assuming these are the only ones.

A test should pin down that the repair price is unchanged at each band and at the boundaries. The comment's example is a good anchor: tier 2 at 40% health should still cost 500 × 0.7 = 350. I'd add cases just below and at 30%, 50% and 70% of CarHealth to confirm the strict less-than comparisons still pick the same band. For the bars, one lerp step from a known fill with a fixed deltaTime should give the same value as before, which confirms the easing speed of 1.7 times deltaTime is intact.